The parameter list in the word editor does not line up with the parameter kinds we now use. Its switch is keyed on labels that do not match the value types cast under them. For example, `optional` is read as a conjunction and `ptype` as capitalisation. As a result, a parameter can show the wrong value, no value, or throw when the cast fails. Each row should show the parameter's name and, where the kind carries a value, that value rendered for its kind. This matters because the list is how people check what a word or rule actually carries.

Each parameter in the view first gets a row holding its name from `ERTNames.GetParamName`. A switch on `prm.param` then appends a subitem to that last row. For a kind that carries a value, the code casts `prm` with `as` to a particular `ComplexParam<T>` and reads `.value`. If the cast type does not match what was stored, `as` yields null and `.value` throws. Many of today's labels fail this test. `ptype` is read as `ecapital`, `odush` as `erod`, and `optional` as `econj`. `rod` itself is a plain `break`. `commValue`, `startValue` and similar labels are read as `TwrdParam`, and `plural`, `role` and others as `TPos`. So the mapping from kind to value type is effectively arbitrary.

Elsewhere the enum members are now referred to by descriptive names: `copyPadeg`, `copyRod`, `copyMnog`, `padeg`, `rod`, `time`, `conj`, `degree`, `time_en`, `cust_param`, `is_type`, `is_oneoftype`. The matching code there casts exactly as I would here. For example, `rod` becomes `ComplexParam<erod>`, `cust_param` becomes `ComplexParam<string>`, and `is_oneoftype` and `is_type` become collections of types. So I will key this switch on the same names and group them by stored value type. That gives `capitalization`, `rod`, `padeg`, `time`, `time_en`, `degree` and `conj` as enum values, and `del_type`, `is_type` and `is_oneoftype` as type sets. `del_param`, `paramsAndList`, `paramsOrList` and `dontcopy_params` become nested `TwrdParam`. `insert_wrd`, `change_wrd`, `cust_param` and `orig_word` become strings, and `copyMnog`, `copyPadeg`, `copyRod` and `swap` become `TPos`. I still need to confirm each of these against whatever `ParamFactory` actually constructs for that kind. The grouping here is inferred from the reader code and from the kinds a parameter dialog offers.

I could keep the long list of `case X: break;` entries for flag-style kinds, but it adds nothing. A switch with no matching case already does nothing, so the row keeps only the name. Dropping those entries also means a newly added kind falls into the same empty-value behaviour without touching this switch. I will rewrite the leading comment to say that kinds without a case show an empty value column. A `default` that throws would be stricter, but flag kinds legitimately have no value, so silence is right.

The edge cases stay as they are. The type-set branch joins names with commas and no spaces, and an empty set produces an empty string, not a missing subitem. `time_en` and `conj` still print `value.ToString()`, not a localised name, while the other enum kinds go through `ERTNames.GetEnumName<T>`. I will leave that asymmetry alone since it is not what this task is about. The null-cast hazard remains for any parameter whose stored type disagrees with its kind. The remaining comment warns about exactly that.

Other places that switch on `eparam` by name probably need the same treatment, such as name tables in `ERTNames` and any editor dialogs. I should search the project for the old labels so nothing still compiles against stale names or shows mismatched text.

A test should build one parameter of each value-carrying kind through `ParamFactory`, run it through this view, and assert the second column's text. It should cover a type set with several entries ("a,b,c" style) and an empty set (""). It should also confirm that a flag kind produces a row with a name and no value subitem. Most importantly, it should show that no kind in the switch throws on the cast.